Two conversions in the main window give wrong numbers on good input.

First, the number formatter still looks at the third decimal digit when 4 decimal places are chosen (checkBoxKeta). A value whose fourth digit is not zero can then go through the zero-trimming path instead of being kept whole.

Second, the F/S rewrite formats every F and S word with no decimals. F0.15 comes out as F0, even when that word is not the one picked in comboBox3.

The digit check should follow the chosen width. F and S words should keep their decimals: left as written when not scaled, and with decimals after scaling.

The formatter renders the value with f4 when checkBoxKeta is checked and f3 otherwise. It finds the decimal point and then tests Mid_A at count + 3. The comment already admits that the later checks index from the point and assume a fixed width. With four decimals, count + 3 is the third digit, not the last one. A value such as 12.3405 has a zero there and falls into the trimming code meant for trailing zeros. That code probably works on the wrong digits. The smallest fix is to make the offset follow the same flag that picked the format: 4 with checkBoxKeta, 3 without. I also need to check that the trimming steps further down use the same width, because they index from the point in the same way.

In the F/S rewrite, each F and S word is parsed into a float. Only the word chosen in comboBox3 (cbgmp "F" or "S") is scaled by cbgmp2. Every word is then written back with String.Format("{0:f0}"), so F0.15 becomes F0 and S words lose any fraction. I could widen the format to f3 or similar, but that would still rewrite words nobody asked to change, and it would add decimals to S1200.

So I keep the original text of the word and only replace it after scaling, using the float's ToString. That leaves untouched words exactly as the user wrote them, including their form. The scaled word keeps its fractional part.

There are edge cases. ToString on a float may print more digits than expected after a percentage scale, or use the current culture's decimal separator, the same way float.Parse already does; both need a check. When a word fails to parse, it still goes to the existing catch path, which I leave as it is.

Tests should pin these cases:
- An unselected F0.15 and S1200 pass through unchanged.
- A selected F word scaled by "%　up" keeps its decimals.
- With checkBoxKeta checked, a value whose fourth decimal is not zero comes back whole.
- The three-decimal case "12.345" is still kept.